When a new destination folder is created, the app also creates an empty file at the same path without the suffix. That file's handle is left open and never closed, so the file stays locked while the program runs. It should be created and released at once so later steps and other processes can use or remove it.

In both branches that create a new folder, the code sets c0543ba22dbfd1f2c2739199fd34ce0d9 to the destination path plus strDisplayFolderName. It then calls File.Create and stores the result in a local fs1. Nothing ever reads fs1 or closes it. The FileStream keeps the handle open until the finalizer runs, which could be much later, so the marker file stays locked for an unknown time. Only an empty file is needed here, not a stream. The simplest fix is to dispose what File.Create returns right away and drop the unused local. A using block would also work, but it adds a scope for a stream nobody writes to.

The same leak appears in another file, where File.Create is called bare before the folder with the suffix is built. It gets the same treatment. A test should run a full conversion into a fresh destination and then check that the created file can be opened or deleted while the form is still open.